The cart helper no longer builds against the current Core layout. The enums it uses for order details, product relations and product types, and the relation and cart output models, are now reached as nested types, not as namespaces. The enum members have Chinese names in place of the old English ones. Please bring the cart helper in line so it compiles again. It must keep its existing behaviour: suites still get their own stock figure, and gifts, supplies, additions and bundles are still filled in and tagged with the right buy type.

Right now the cart helper imports ZendeVio.Core.Enums.OrderDetail, ZendeVio.Core.Enums.ProductRelation, ZendeVio.Core.Models.ProductRelation and ZendeVio.Web.Models.Cart.Output as if they were namespaces. It also refers to ProductType.Suite, RelationType.Gift/Supplies/Addition/Bundle and BuyType.Gift/Bundle/Supplies/Addition. Those types now live as nested members of classes, and their members carry Chinese names, so none of this resolves. The sibling controllers already switch to using static for the same containers, and the stock-check code already compares against Core.Enums.ProductRelation.RelationType.耗材 and 贈品, so I follow that pattern.

I swap the four imports to using static. Once the containing classes are in scope by name, OrderDetail and Stock probably become ambiguous between the entity and a same-named container class. So I add explicit aliases pointing both at ZendeVio.Core.Entities, which is what the helper means. For the suite check I write Core.Enums.Product.ProductType.組合 in full instead of adding another using static for Product. A bare Product here would probably clash with the Product entity, and this is the only place the helper needs that enum.

The member mapping has to keep the same meaning. Gift becomes 贈品, Supplies becomes 耗材, Addition becomes 加購, and Bundle becomes 組合品 on RelationType. On BuyType, gifts take 贈送_耗材, bundles take 租借_組合品, supplies take 加租_配件耗材 and additions take 加購. The BuyType names don't line up word for word with the old English ones, especially gifts landing on the value whose name also mentions 耗材. So I still need to look at the enum definitions and confirm that each pairing carries the same underlying value the old member had. A wrong pairing would compile and still quietly mislabel order lines. The cast on the suite comparison stays (long), and the rest of the stock flow and the seat-width attributes are left as they are.

A test should load a cart holding a suite that has a gift, a supply, an addition and a bundle. It should then check four things: the suite's separate stock quantity is computed, each relation list is populated from the right relation type, the items built by SettingCartRelationItems carry the matching BuyType, and a non-suite product skips the second stock pass. Other callers of these enums elsewhere in the project probably need the same import and rename work before the whole solution builds.